The standalone data files in the Galmeria.Office.Standalone namespace pull in five Galmeria.Office namespaces: ApplicationService.Services, BusinessLogic, BusinessLogic.Common, BusinessLogic.Standalone and DataCollections. These are not available in the current build. The files should compile against what is present, keeping their existing behaviour, so the rest of the solution builds and its tests can run.

Besides System namespaces, this file imports Galmeria.Office.DataProvider and five other Galmeria.Office namespaces. If those assemblies or projects are not referenced in this build, every one of the five using directives fails with an unresolved-namespace error. That blocks the whole project even when the code in the file probably never touches types from those namespaces. Two sibling files in Galmeria.Office.Standalone carry the same header, so I'm handling all three the same way. I'm commenting the five directives out instead of deleting them, because that keeps visible what the file used to depend on and makes it trivial to restore.

The directive for Galmeria.Office.DataProvider stays, since the file likely relies on it. What I still need to check is whether any identifier in the file resolves only through one of the commented namespaces. If one does, that reference needs its own fix, or the build will still fail. The real test here is a clean compile of the project, and after that the facade tests elsewhere should run.